Report and lookup methods in the master schedule code, and across other modules, cast the result of `ExceuteSelectQuery` to a concrete `List<T>` of the DTO. Nothing in the compiler checks that this holds. If the data layer ever returns another `IList` implementation, these methods throw an `InvalidCastException` at runtime, and the code comments already warn about this. The query helper should hand back a properly typed list that callers can use directly. That way a mismatch shows up at build time, not in production reports.

Right now the master schedule details, shortage report and list report methods take whatever `genericDAL.ExceuteSelectQuery<T>` returns and cast it to `List<MasterScheduleDetailsDTO>`, `List<MasterScheduleShortageReportDTO>` and `List<MasterScheduleListReportDTO>`. The comments next to two of these casts spell out the assumption: any other list type would throw. The same pattern appears in the production, BOM, stock, MRP, indent, warping, size set and MM report code. The root cause is probably that the generic DAL declares a looser return type than the concrete list it actually builds.

I would rather fix the contract than the callers. If `ExceuteSelectQuery<T>` is declared to return `List<T>`, every call site can assign the result directly and the casts go away. Wrapping each result in `new List<T>(...)` or `.ToList()` would also remove the runtime risk, but it copies every page of report data and leaves the misleading signature in place. The DAL interface and its implementations still need a look to confirm they all construct a `List<T>`.

Some other call sites pass `(EventLogDTO)null` as the last argument. Those can pass plain `null` only if no other five-argument overload would make the call ambiguous, and that still needs checking. Paging stays as it is: `FirstNumber` and `MaxResult` are still forwarded, the count branches are untouched, and `genericDAL.Commit()` still runs after the details query. A test should pin down three things: each report method returns a list whose rows match the query, paged calls return at most `MaxResult` rows starting at `FirstNumber`, and the project builds with no casts remaining on these calls.